Every database command that queries the central internet server waits a hard-coded 1000 seconds before it times out. The local query class does the same. This makes the timeout impossible to tune without editing every call site. All commands should use one shared timeout value, so it can be changed in one place and stays consistent across local and internet queries.

In this class each method that runs a command against Configuracion.conexionInternet sets CommandTimeout to the literal 1000. One of them executes the formed query. The others fill a DataTable, either a local tabla or this.Resultado, and record the row count in Globales.cuantosInternet. The local Query class sets the same literal on its commands against Configuracion.conexion. Nothing ties these numbers together, so one that gets changed can drift from the others. I'll point them all at a single Globales.TimeOut. Globales already holds the shared state these classes read, and putting it there is better than a per-class constant because local and internet queries should agree. The same cleanup is happening elsewhere: magic parameter numbers are becoming Globales.Parametros enum values, and Accion == 2 is becoming Globales.Nuevo.

TimeOut has to be defined in Globales, probably as an int. Its value should stay at 1000 so behaviour doesn't change. In two methods CommandTimeout is assigned after Open, and that order is harmless because the timeout only matters at execution. A test could check that a command built here carries Globales.TimeOut.